The job tests each answer the same search dialogs their own way. Every test has its own copy of the code that picks databases in the database selector and clicks OK, and of the code that waits for a search summary to finish and then fetches its row counts. SearchRunTests carries these copies too. They should share one way of doing each step, so a change to a dialog needs fixing in only one place.

In SearchRunTests, the form-answering function handles frmSelectDatabases inline. It calls btnRemoveAll_Click, clears the selection in lstAvailable, selects each name in strDatabases, then clicks btnAddSingle and OK_Button. For the summary, it waits until lblStatus reads "Status: Done." and Timer4 has stopped. It then calls btnGetRowCounts_Click and waits for Timer5, Timer6 and TimerTrackCounts to stop. The same steps appear almost word for word in MatchingRecordsTests and ExportTests. I am moving them into TestSupport as ChooseDatabases, which takes a ParamArray of names and returns False for any other form, and CountRows.

The one real difference is that this test first calls btnRemoveAll_Click, because it reuses a definition whose databases may already be set. The other tests don't, so I keep that call out of the helper. It stays here, guarded by TypeOf frm Is frmSelectDatabases, so it runs just before ChooseDatabases sees the same form. The order stays the same: remove all, then select and add. Everything after the counts stays in the test, including the runs entry built from grdFound and grdNotFound and the summary closing. The test should still record the same found / not found lists for each run. It should also still fail on a timeout if the counting timers never stop.